The fertilizer controller with no bus integration misbehaves in several ways. The applied quantity starts at 100 instead of zero. Sections that fail to report lower the calibrated maximum rpm. A zero calibration still sends a motor command. Rpm commands are compared against one machine-wide reading. The tank alarm checks empty space rather than the product left. Alarm windows are used up by calls that raise nothing. The depth band only shifts instead of widening. One inactive or non-matching section stops the sensor check for all sections after it. Worked distance should come from this controller's own position handling. Operators need accurate indicators and alarms.

I start with the indicators. On restore, QuantidadeProduto1 defaults to 100f, and the motor status handler then adds turns times CalibracaoProdutoUm to it. Every session therefore reports 100 units that were never applied, so the default has to be 0f. DistanciaTrabalhada is read through .Value, so its zero default stays. What changes is where the distance grows. The position handler itself should add StatusPosicao.Distancia.ToKilometre() while the controller is active, placed after the summary alarm call that passes the speed. This follows the sibling controllers, which now accumulate distance themselves. That probably means the base class no longer does it, and I still need to check that, so distance is neither counted twice nor dropped.

Next is rpm calibration. The loop adds rpm only for sections whose ObterControladorMotor read succeeds, yet it divides by Secoes.Count, so each failed read drags the stored maximum down. I'll count successful reads and divide by that count. If no read succeeds, float division gives NaN. That matches the documented behaviour in the hydraulic controller, and I leave it as it is rather than invent a fallback. In the weight-to-turns path, peso divided by a null calibration is null. A zero calibration gives a value that is not finite, and that would still be sent as a command. The guard has to require float.IsFinite as well as non-null.

Rpm commands are currently skipped when the computed value equals controlador.Sensores.RpmRealUm, one value shared by the whole controller. A section can then be left uncommanded because another section happens to match. I'll compare against controlador.Secoes[i].Sensores.RpmRealUm. That value has to be kept current, so the motor status handler stores the reported rpm on the matching section next to Velocidade and DoseTeoricaUm. For the real dose, the section calibration currently wins through ??. I'll put the device calibration first and fall back to the section's only when the device value is null or 0f, which is the rule the IsoBus controller already uses.

In the summary alarm, the tank value passed is capacity minus level, which is the empty space and not the product remaining. I'll pass NivelAtualDoTanqueP1?.Value directly. When there is no reading the value is null, and the tank check is skipped rather than treating the tank as full. For depth, the upper limit adds Desvio and the lower limit also adds it, so the band shifts up instead of widening. The lower limit should subtract Desvio.

Both alarm windows reset their timestamp on every elapsed call, whatever was raised. A tank or speed call that fires nothing can then hide a depth alarm for 20 seconds, and likewise a quiet call blocks the 10-second per-section window. The timestamp should be set only inside each branch that actually calls Criar. The speed branches need braces so the reset stays tied to its own alarm. The fertilizer sensor handler breaks out of the loop at the first inactive section and at the first section whose ComponenteTeorico1 doesn't match. A sensor on section three is therefore never checked if section one is off or belongs to another sensor. Both cases should skip with continue, and the else branch goes.

Tests should cover these points. The applied quantity starts at zero. The average rpm with one failed read out of several uses only the sections read. A zero calibration sends no command. Two sections with different reported rpm are commanded independently. A missing tank level raises no tank alarm. A quiet call does not block a later depth alarm inside the window. Depth just below Minimo but above Minimo minus Desvio raises nothing. A matching sensor after an inactive section still raises its alarm.